Several UI methods in the ValroVio namespace take a boolean parameter named just `flag`: `EnableButtons`, `EnableScreen`, `Activate` and `ShowButton`. At the call site and inside each body it is unclear what `true` means. Does it show, enable or activate? This is worse where the value is negated or combined with other conditions. Each parameter should get a name that states what `true` does for that method. Behaviour must stay exactly the same, since this is only about readability for whoever maintains the level-select and store screens.

In `EnableButtons` the single bool `flag` drives a lot. It sets visibility for `settingsButton`, `achievementsButton`, `currencyBank` and `slider`. It is ANDed with `HasNextPage`/`HasPrevPage` for the page arrows, with `IsRunnerLevel() && supportsScores` for the scores button, and with `starterPackAvailable` for the starter pack. Inside the level-button loop it toggles `UIButton.enabled` and `LevelButton.enabled` and picks the alpha target for `TweenAlpha.Begin`. Reading `flag && starterPackAvailable` tells you nothing about intent. The method name says "enable", so `enable` is the natural parameter name, and `enable ? 1 : 0` then reads as "fade in when enabling".

I'm choosing per-method names over one generic replacement such as `value`, because each method means something different by `true`. `EnableScreen` also enables, so `enable` fits there, and `!enable` on `purchaseBg` reads correctly as "show the purchase background while the screen is disabled". `Activate` switches between `activeState` and `inactiveState`, so `active` fits. `ShowButton` sets `isShown` and shows `buyButton` and `maximized`, so `show` fits. I could have introduced enums or split the methods into Show/Hide pairs, but that changes every call site for little gain, and a parameter rename touches only callers that use named arguments.

This is a pure rename of locals, so there are no new edge cases. The tutorial guard `!isTutorial` and the null checks on `pageScrollView`, `tweenButton`, `activeState` and `inactiveState` stay as they are. Named-argument calls like `flag: true` would break compilation, so I'll search for any. Existing behaviour tests should pass unchanged. Nothing new needs pinning down, though a check that `EnableButtons(false)` hides the side controls and disables the level buttons outside the tutorial would guard the intent.